When a query's result set cannot be loaded, the data access layer leaves its data reader open. This happens with the DataSet loader when the query has a duplicate column name, and with the typed list mapper when a property assignment fails in strict mode or columns differ only by case. The caller gets the exception, but the connection is still tied to the open reader, so the next command on that connection fails. After such an error, the original exception should still reach the caller, and the same connection should work normally for the next command.

Two methods here open a DbDataReader with cmd.ExecuteReader() and close it only after all the work succeeds. The DataSet loader builds DataTable columns from GetName and GetFieldType, loads rows with LoadDataRow between BeginLoadData and EndLoadData, and then calls results.Close(). The generic mapper builds a lowercase name-to-ordinal dictionary and a map from ordinal to property. It then creates a new T per row, assigns properties with SetValue, and calls rdr.Close() at the end. Its own comment admits that a throw from SetValue in strict mode leaves the reader open.

The comments name the throw sites. Columns.Add throws on a duplicate column name. Dictionary.Add throws when two column names differ only by case. SetValue throws on a type mismatch when ignoreTypeMismatches is false. Any of these skips the Close call. An open reader probably keeps the connection busy, so the next command on the same connection fails. That second failure happens far from where the real error occurred.

The fix I want is the smallest one that keeps behavior otherwise the same. In both methods I wrap the reading work after ExecuteReader in a try and put the Close in a finally. A using block is the other option the code suggests. It would call Dispose rather than Close, though, and I want to keep the explicit Close the code already relies on. In the mapper, the column-ordinal setup moves inside the try as well, because its Dictionary.Add can throw too. The records list can be created before the try, since that cannot fail. The exception itself is not caught or wrapped, so callers still see DuplicateNameException, ArgumentException or the SetValue failure exactly as before. The lenient path inside the per-property try/catch with Trace.WriteLine stays as it is.

On edge cases: if ExecuteReader itself throws, there is no reader to close, so it correctly stays outside the try. If the exception comes after BeginLoadData but before EndLoadData, EndLoadData never runs. That does not matter, because the table is discarded when the exception propagates. Closing a reader that has already read to the end is harmless, so the success path behaves the same. The command and connection objects are still not disposed here. That is outside this change, and I should look at the callers separately to see how they manage them.

Nothing else in this file seems to need changing for this. Still, I should check whether other methods follow the same open-read-close pattern without protection and decide whether they should get the same treatment.

A test should hit the failure path and then reuse the connection. Calling GetDataSetCommand with a query like "SELECT Id, Name AS Id FROM mm_entity" should throw DuplicateNameException. A follow-up ExecuteScalerCommand count on the same database should then return the expected row count instead of failing because of the open reader. A similar check for the mapper in strict mode, with a column whose type does not match its property, would be worth adding, followed by another command on the same connection.